The billing providers form holds the DataSet that comes back from the remote insert, update and delete calls in a variable called dsHmm. The name says nothing about what the variable holds, so anyone reading the save and delete paths has to work out what it is. Please rename it, in every method where it appears, to something that says it is the result returned by the service. Behaviour must not change at all: the same calls, the same merges, the same key lookup. This is a readability cleanup so the save logic is easier to follow and maintain.

In the save routine, one local DataSet receives whatever the remote service wrapper returns. On the insert path it is filled by InsertData with "billing_providers_save_p". The new key is then read from the first cell of its first row. After RejectChanges and AcceptChanges on the local table, it is merged into dsBillingProviders. On the update path the same variable receives UpdateData's result, which is merged after AcceptChanges. On the delete path it receives DeleteData's result with "billing_providers_delete_p" and is not read afterwards. Two other methods further down each declare their own local of the same name for a DeleteData call over the whole dsBillingProviders set. That value is also never read.

The problem is only the name. "dsHmm" does not say what the variable is, and in the insert branch it sits next to dsChanges and dsBillingProviders. A reader has to trace the assignment to see that it is the server's reply, not another copy of local data. The surrounding comments already explain the merge and key-extraction steps in terms of "the rows the server returns." A name that matches that meaning makes the comments and the code agree. I'll use dsResult. It is short, it fits the ds prefix used elsewhere in the file, and it says the set comes back from the call.

I could also drop the unused assignments in the two delete-only methods and in the delete branch of the save routine, since nothing reads them. I'm not doing that here. It would turn a pure rename into a change in form, and whether those results should be checked is a separate question. Keeping the edit to an identifier rename keeps the review trivial and makes it plainly behaviour-neutral.

Things to watch: the lambdas passed to Task.Run capture dsChanges and this.arrayParameters, not the result variable, so renaming the assignment target has no effect on closures. The two later methods declare their own local, and each is scoped to its own method. I have to rename those declarations on their own lines. There is nothing to update beyond them. I also need to check that no other identifier in those scopes is already called dsResult, or the rename would cause a redeclaration error. A rename tool, or a compile of the project, will confirm that.

Nothing else in the file or project should need to change, since the variable is local everywhere it appears. The comments that mention the first cell of the first returned row and the merge matching on the primary key stay as they are. They describe behaviour, not the name.

For testing, the meaningful check is that behaviour is identical. It is probably worth checking, in whatever harness the project has for this form, three cases. An inserted provider still gets its server-assigned id and replaces the negative-id placeholder without duplication. An edited provider is not left marked as modified after the merge. Deletes still go through with the current user as deleted_by. A clean build with no new warnings is the main guard for a rename like this.